The FT312D configuration form builds and parses its test-cable packets with bare numbers: command bytes, the pass status byte, and the offsets and lengths of each vendor string field (manufacturer, model, version, serial, description, URL) along with the position of the validity marker. These numbers repeat across the read, write and erase paths, so they are hard to check and easy to get out of step. Please have the form use the project's existing named definitions for commands, status, field offsets and field sizes. Packet bytes on the wire must not change.

Right now the form writes raw literals everywhere it talks to the test cable. The vendor-string read sends command 0x71 and the write and erase both send 0x72. Device detection sends 0x70 and the port A/B/C status query sends 0x73. The vendor-string read, write and erase replies are treated as successful when `writeBuffer[1] == 0x00`. The vendor-string layout is fixed in the loops. Manufacturer is 64 bytes at offset 4, model 32 at 68, version 8 at 100, serial 32 at 108, description 128 at 140 and URL 96 at 268. The 0xAA/0x55 marker sits at 382 and 383. The same numbers appear twice, once to read into `bstring` and once to fill `readBuffer`. On the write side they appear as size minus one (63, 31, 7, 31, 127, 95) so a terminating zero is kept. The erase path repeats the marker offsets.

Nothing is broken functionally. The problem is that this layout is a protocol contract with the device, and it is written out as unexplained numbers in several places. If a field moves or grows, every copy has to be found by hand. The write limits being one less than the read sizes is not obvious unless you already know why.

The project already has enums for the test commands, the test status and the vendor string offsets and sizes. I believe they live in the `FT312D_Configuration` namespace, which this file does not import yet. I will add that using and cast at each use site. That means `(byte)` for the command and status bytes and `(int)` for the offsets and sizes. The write limits become `SIZE_x - 1`, which states the null-terminator intent directly instead of hiding it in 63 or 127. The validity marker becomes `INDEX_VALID_STRING` and `INDEX_VALID_STRING + 1`. I could define local constants in this form, but that would create a second source of truth beside the shared enums, which is the problem I am trying to remove. Bundling the layout into a struct or serializer would be a bigger rewrite than this cleanup needs.

Before relying on the enums I need to confirm their numeric values match the literals exactly. The commands should be 0x70 through 0x73 and pass should be 0. The offsets should be 4, 68, 100, 108, 140, 268 and 382, and the sizes 64, 32, 8, 32, 128 and 96. The field offsets chain cleanly, each one being the previous offset plus its size, though the marker at 382 sits past the URL's end at 364, which is a useful check. Any mismatch would silently corrupt the device string.

Some literals stay as they are because I have no named equivalent for them and changing them is out of scope. These are the 380 length bytes, the 300 + 84 and 384 transfer sizes, and the 512-byte buffers. The "Length = 380" comment beside `readBuffer[1] = 0x00` also stays. The 0xAA/0x55 pattern values themselves also stay literal; only their position gets a name. The "Command p" comment on the detect packet stays too.

A test should capture the exact bytes sent for each command and the vendor-string buffer produced from known text fields, and compare them against the old behaviour byte for byte. It should include over-long inputs to confirm truncation still stops at size minus one. It should run a read against a canned reply with and without the marker to check that the fields parse the same and that the invalid branch is still taken. Erase should still clear the marker bytes.